Tower tests need a pause canvas in the scene. Player_Pause is what shows or hides the cancel and "can't place" hints, switches canvases and watches the spawner, so it has to be present when tests buy and place towers. Each test should get one set up in a single call, with every object it switches already wired.

Right now the SceneTest base class offers Component<T>, which creates a named GameObject and passes field values to Level.Add. There is nothing specific to the pause UI. The new tower placement tests, such as BoughtPreviewFollowsTheMouseAndPlacesOnlyOnPlaceTowerGround, need a "VALDAVIO Canvas" holding Player_Pause. Its serialized fields are spawnerObject, canvas1, canvas2, optionsMenu, pauseMenu, cantPlaceText and cancelText. If any of them stays null, the tower code that touches them probably fails, so every one needs a GameObject.

I could call Component<Player_Pause> inline in every test. That would repeat seven field tuples each time, and a missed field would be easy not to notice. So I'm adding a protected static helper, PauseCanvas. It takes the spawner, because tests already have level.spawnPoint, and creates fresh placeholder objects for everything else. It returns the component so tests can check it.

I still need to check the field names against Player_Pause. Tests should confirm that the cant-place and cancel texts toggle correctly while a tower is being placed.